On the logo upload screen the "update device" button stays clickable while an upload is still running, so the same logo can be started twice. It also stays enabled after the preloaded logo is cleared. If the device rejects the logo, the user is still told it loaded successfully. Errors that end the background upload are never reported. The button should reflect whether an upload can actually start, and every outcome should be reported truthfully.

Right now the click handler starts a BackgroundWorker and shows the progress bar, but it leaves toolStripButtonUpdateSybedor enabled, so the user can start a second upload. In bw_DoWork the boolean result of upload.LoadLogoN is thrown away, and "Logo was successfully loaded." appears even when the device refused the logo. upload.Dispose() runs only if no exception gets past the ApplicationException catch. bw_RunWorkerCompleted just hides the bar and never looks at e.Error, so any other exception from DoWork disappears.

I will disable the button before RunWorkerAsync. In the completed handler I re-enable it only when LogoPictureBox.ImageLocation is non-empty, rather than always, because ClearPreloadedLogo can leave nothing to upload. ClearPreloadedLogo itself also has to disable the button. I will check the LoadLogoN result and show an error when it is false, move Dispose into a finally block, and report e.Error in the completed handler. The sibling logo screen needs the same Dispose and ClearPreloadedLogo fix. Tests should check that the button is disabled while an upload runs and after clearing, and that a false return produces the error message instead of the success message.